On the packing-list/invoice form, the over-length checks for the Text8 boxes are broken. When a description exceeds a section's byte limit, the code is supposed to show the warning and then cut Text8 down to a fixed number of characters. The cut does not work, because inside the form the plain `Left` call does not reach the VB string function. Every section's truncation should behave as its comments describe, keeping CCHI + CENG - 1 characters. The sibling print and repair forms have the same problem and are being fixed the same way.

Each branch of the length check works the same way. When ExpOdrToHistory.CCHI + ExpOdrToHistory.CENG passes the section's limit, it shows the MsgBox and sometimes resets CCHI, for example to 9 - CENG, 39 - CENG or 14 - CENG. It then sets Me.Controls("Text8" & T1).Text to a trimmed prefix of ExpOdrToHistory.CHRTYPE of length CCHI + CENG - 1. Finally it refreshes and focuses the box, and in the section "1" blocks it also cuts Text1 to 19 characters with Mid.

The fault is in how the bare name `Left` is resolved. This class uses Me.Controls, so it is probably a Form or another Control. Inside such a class, `Left` binds to the inherited Left property, which is an Integer holding the control's x position. It does not bind to the string function in Microsoft.VisualBasic.Strings. So `Left(CHRTYPE, n)` is read as an operation on the property, not as a substring call, and it either fails to build or does not do what the comments promise. Trim and Mid have no clashing member, so they resolve correctly and stay as they are.

I will fully qualify the call as Microsoft.VisualBasic.Left at every truncation site in this file. That covers the section blocks near the top, among them those with limits of 80, 30, 60, 50, 51, 55 and 14, the two later 80-byte blocks, and the nested 55-byte block. I considered switching to String.Substring. I rejected it because Substring throws when the requested length is longer than the string. The VB Left function simply returns the whole string in that case, and these computed lengths are not guaranteed to fit CHRTYPE. A project-wide import alias would also work, but it hides what is going on. Qualifying each call matches what the other forms in this fix do: the print form uses Microsoft.VisualBasic.Left, and the repair form qualifies both Left and Right. Right has the same clash with Control.Right.

There are edge cases to keep in mind, though the qualification leaves them unchanged. If CCHI + CENG - 1 is zero, Left returns an empty string, and a negative length makes Left throw. One branch assigns 26.5 - CENG to CCHI. How that ends up depends on CCHI's declared type, which I still need to look at, but it is a separate matter from resolving the name. I am not changing the thresholds, the reset values or the messages.

Other places need a look too. Any other bare `Left` or `Right` inside form or control classes, in this file or elsewhere, probably has the same binding problem and should be qualified the same way. Code in a plain module is unaffected, because it has no inherited property to shadow the function.

A test should confirm the character counts the comments give. CCHI 4 with CENG 28 should leave 31 characters in Text8. After the reset to 9 - CENG, 8 characters should remain. The section "1" path should also still cut Text1 to 19 characters. It should also check that a CHRTYPE shorter than the computed length comes back whole and does not throw.